When the free pack is finished and the next animal is locked, the idle globe pulses the hint on the locked animal instead of one the child can actually play. The idle hints also stop after the next-animal line, so the globe never turns to an animal that a later purchase unlocks. Idle hinting should point at a playable animal and keep running.

On entering idle, the state calls PlayHint on the billboard for m_GlobeAnimalsContext.NextAnimal. Once the free animals are all completed, NextAnimal can be a locked one (the test case is PANDA with IsNextAnimalLocked true), so the pulse lands on something the player cannot open. I'll resolve the hinted animal through GetNextAnimal(), the same lookup the inactivity path probably uses, so a locked next falls back to the first animal (ELEPHANT here). I'd rather not change what the context stores as NextAnimal, because other code probably relies on it still naming the locked animal.

The second problem is in the inactivity handler. When it has a voiceover to play, it passes OnVoiceoverComplete, which probably restarts the timer. When it has none, nothing restarts m_InactivityTimer, so the hint turns just stop. Adding an else branch that calls m_InactivityTimer.Start() keeps the loop going. A test should check that ELEPHANT pulses and PANDA does not, that the "EvmevanCC_Next_Elephant" line plays, and that after an "UnlockAll" purchase the globe turns to the newly unlocked animal.